The generated documentation pages have a few problems. The encoding a page declares in its markup does not reliably match the encoding its file is written in, so browsers can misread non-ASCII text when a charset other than the default is chosen. The database overview page also lists internal helper elements whose names start with an underscore as if they were real objects. Pages cannot show when they were generated. Lists for server-level pages are laid out the same way as ordinary object lists, although they should be shown vertically.

Right now the page transform writes into a StringWriter. The resulting string is split on the sqlspec-page comment markers, and each piece is written to disk with the chosen Encoding. The stylesheet learns the charset only from the "charset" parameter, which falls back to "utf-8" through a null check. The XSLT engine never knows the real target encoding, so anything its html output method emits about encoding reflects the string writer and not the file. Also, the "charset" fallback uses ??, while the Encoding lookup uses IsNullOrEmpty, so an empty Charset reaches the stylesheet as an empty string but the files are written as utf-8.

I want the serializer to own this. I will clone pageTransform.OutputSettings, set its Encoding, write through XmlWriter.Create into a MemoryStream, and decode the bytes with the same encoding before splitting. The html output method then writes a meta tag naming the actual encoding, so I can drop the "charset" parameter. The stylesheet probably still refers to it and needs a look. I prefer this to fixing the parameter fallback, because the declared and actual encodings then come from one value. There is a probable side benefit: characters the encoding cannot represent should come out as character references instead of being lost when the files are written. One edge case is the preamble. An encoding such as UTF-8 may emit a BOM at the start of the stream. After decoding, that lands in parts[0], before the first marker, which the loop skips. File.WriteAllText still adds its own preamble per file.

Three smaller changes go with this. In the loop that flags leftover root children with "_o" for default.htm, I will skip names starting with "_", since those are internal bookkeeping elements and not database objects. I will stamp the cloned document element with a "currentTime" attribute from DateTime.Now so the stylesheet can print a generation time. That uses the local format through ToString(), which is probably acceptable for display. When building list elements in the plan, I will set "vertical" to 1 for any list whose key matches the first entry of a serverPages item. The stylesheet has to honour both new attributes.

A test should cover several things. It should generate with a non-default charset, such as a Latin or Cyrillic code page, and check that each page's meta tag names that charset and that its bytes decode to the expected text. It should confirm that underscore-prefixed root children get no "_o" attribute. It should confirm that server page lists carry vertical="1" and other lists do not.